When a saved form is reopened for a financial year, its Yes/No/Not applicable answers (and any date given with them) come back blank. The radio buttons should show what was saved, so the right sheet and rows appear again and nothing has to be re-entered.

In the loading routine of FormMGT7_DALC, inside the branch that builds the dataset, the code merges the master data fetched through conn_Ac.GetDataSet. Nothing brings back the per-year answers stored in GeneralInformationNewTbl, so a reopened screen has no saved options to restore. I'll add one more query in the same style: an OleDbCommand with positional parameters for Fyear and _frmtype, filtering on MCAFyear and Flagc1. It merges into ds under the table name Generalinfo_Multi_Option and aliases ElementName as DataField_Name, which is probably how the screen looks these answers up. Rows where Data is empty are left out, so unanswered items stay unset instead of matching a blank.

The parameters must be added in the same order as the placeholders. Because this sits in the existing Try, a failure here is handled like the other loads. A test should save a form, reopen it after Sendoption, and check that the saved radio buttons (for example rb_dettailsbeingNO and rb_SeparateNO) are checked and the saved sheet row shows again.